The tests that boot the game in one process leak between runs. The game's static events and delegates survive the reset of the engine loop, so the handlers of objects from a scene that an earlier test (or an earlier boot in the same test) destroyed are still subscribed. Booting a second time, as restarting the app on the same device would, then runs stale handlers against dead objects. Each test, and each simulated restart, should begin with static events as clean as a fresh process would have them. Handlers that belong to nothing in the scene should be kept.

Today the test base constructor only calls EngineLoop.Reset and points Application.persistentDataPath at a fresh temp directory. Reset tears down the scene, but static delegate fields in the game assembly and in the EasyTouch assembly keep whatever was subscribed. Until now the start scene stopped at the loading screen, so little got subscribed. Now the scene is meant to boot all the way to the loaded base, and a test base will restart it in the same process. That means handlers from destroyed MonoBehaviours pile up and fire again.

I can't list every static event by hand, and the set will grow. So I walk every type in those two assemblies and look at each static field whose type is a Delegate, skipping open generic types, since their fields can't be read. I rebuild each invocation list without the handlers that belong to the scene. A handler belongs to the scene if its Target is a UnityEngine.Object. It also belongs to the scene if its Target is a compiler-made closure or display class (the type name contains "<") whose fields, searched recursively, lead to one. Static handlers with a null target, and plain non-closure objects, are kept. Wiping every field to null would be simpler, but it would also drop subscriptions that static initialisers set up once and that a real restart would not lose.

The method has to be protected and static so the restart path can call it after EngineLoop.Reset, as well as the constructor. Edge cases are a list that becomes empty (the field is set to null) and nested closures. A test should boot, restart, and boot again with no logged exceptions. That shows no stale handler fires into a destroyed object.